In the mutant jobs test class, a test that builds a mutant through MutantBodies.Mutant turns mutants off in the shared lobby rules and leaves them off for later tests. Today only two tests undo this, each with its own try/finally that calls MutationRollTests.LobbyRules(0.05f, 0.5f, 0, 1, ""). Any other test in the class that builds a mutant can leak the setting into tests that run after it in the shared "plugin" collection. I want the lobby rules put back to those defaults after every test in this class, so that test order stops mattering.

Right now two tests in MutantJobsTests restore the lobby rules themselves. GravekeeperStealsAnOrbAndRevivesItsEnemy and AnEmptyHandedRailgunFleesFromANearPlayer each wrap their body in try/finally, and the finally calls MutationRollTests.LobbyRules(0.05f, 0.5f, 0, 1, ""). The reason is that MutantBodies.Mutant turns mutants off in the lobby rules, and the class shares the "plugin" collection fixture, so that state outlives the test that changed it. The other tests in the class have no such guard. Any of them that calls MutantBodies.Mutant probably leaves mutants off for whatever runs next. I haven't checked each one, and I don't need to, because the fix should cover all of them anyway.

The cause is that a global change gets undone test by test instead of once for the whole class. Every new test has to remember the try/finally, and forgetting it gives an order-dependent failure somewhere else in the collection. That kind of failure is hard to trace back to the test that caused it.

xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. So I'll make MutantJobsTests implement System.IDisposable and put the single LobbyRules reset in Dispose, with a comment saying why it is there. Then the two try/finally blocks can go, and their bodies stay exactly as they are, just one indent shallower. Dispose runs whether the test passes, fails an assertion or throws, so it gives the same guarantee the finally blocks gave.

I could add a small helper that each test calls, or a base class. A helper still depends on every test remembering to call it. A base class is more structure than one class needs. The constructor already takes PluginFixture, so adding Dispose fits the shape the class already has.

Some things to watch. The reset now also runs after tests that never touched the lobby rules. That is harmless as long as LobbyRules with these values is idempotent, and since the finally blocks already called it after every run of those two tests, it almost certainly is. The reset values must be the same ones the finally blocks used, and I'm keeping them exactly. It is also worth checking whether other test classes that call MutantBodies.Mutant have the same leak. This change only fixes the mutant jobs class, so those would be separate. Dispose runs after the test body and before the next test, and the order of class instances inside a collection is sequential, so there is no concurrency problem within the collection.

For verification, the two rewritten tests should still pass unchanged. The more useful check is one that depends on default lobby rules, such as a mutation roll test, run in the same collection after any mutant jobs test. It should see mutants enabled with the 0.05 and 0.5 settings whatever the test order. Running the collection with a randomized order would show whether any leak is left.